In the calendar general demo, the appointment tooltip stays up after the pointer leaves the calendar and moves over the "Select Mode" or "Presentation" option groups. It shows stale appointment details over unrelated controls. Moving onto either group should clear the tooltip on the calendar.

The demo's designer file wires the two group boxes, GroupBoxSelectMode and GroupBoxPresentation, with their text and tab settings, but gives them no mouse handlers. The appointment tooltip (ToolTipAppointmentInfo) is set on the calendar when a bar is clicked or hovered, and nothing clears it when the pointer moves on to the options panels. I could hook MouseLeave on the calendar instead. But entering these group boxes is the case the demo actually needs handled, and it keeps the calendar's own tooltip logic untouched. So I subscribe GroupBoxSelectMode_MouseEnter and GroupBoxPresentation_MouseEnter in InitializeComponent, right after each group's Text assignment.

The handlers themselves go in the form's code file. They probably just reset the tooltip text for the calendar to empty, or hide it, and I still need to check how the tooltip is set there. The test should click a bar, check that the tooltip title is "Year End Forecast", then raise OnMouseEnter on GroupBoxSelectMode and check that GetToolTip on the calendar returns an empty string.